On devices whose system locale uses a comma as the decimal separator, such as many European locales, the connections screen breaks. Numbers that come from the server in connection data use a dot for decimals. The download progress, disconnect countdown, transfer speed and progress percentage can come out wrong by large amounts, or fail to parse at all. These numeric fields should be read the same way whatever the player's regional settings are, so the connection timers and progress look identical on every device. Other screens that read money values have the same locale problem.

In connectionscontrol, each entry in connections is split into a string array t, and its fields are turned into numbers with double.Parse called without a format provider. The download progress timer uses t[4] and t[5] against tcp.timestamp. The disconnect countdown uses t[3], t[6] and t[7]. The check at the start of the ended branch compares t[2] with -1. The speed s comes from the difference of t[4] and t[9], and the progress percentage uses t[5], t[6] and t[7]. None of these calls states which culture to parse with.

With no provider, double.Parse uses the current thread's culture. On a machine set to a comma-decimal locale, a value like "12.5" is read with the dot as a group separator, or it throws. So the timers get numbers that are far too large, or the screen update fails. The values come from the same wire format on every device, so the parse should not depend on where the player lives. Where a field is an integer timestamp with no fraction this rarely shows. Any fractional rate or amount does show it.

I want to pass CultureInfo.InvariantCulture to every double.Parse in this file and add the System.Globalization using. One option is to change the thread culture once at startup. That would silently change formatting everywhere and hide the real intent. Another is the .Replace(',', '.') trick that the money fields already use elsewhere. That only helps when the input string itself might contain commas. Here the problem is how the parser reads the input, not the input. Passing the invariant culture at each call says plainly that these are wire-format numbers. It also matches how the other scripts are being fixed. The shop, computer, table and bank controls read moneyspeed, lastmoneycheck and lastcollect from PlayerPrefs with plain Double.Parse, and those get the same treatment. The int.Parse calls on t[0] are left alone. They parse integers and are not affected by the decimal separator, though int.Parse is still culture-aware for signs.

One edge case is negative values. The invariant culture accepts a leading minus, and the ended branch relies on that. A second is the arithmetic in the progress line, which still casts through float. That loses precision but is a separate concern that I am not touching. A third concerns output. The invariant parse only helps if whatever wrote the stored PlayerPrefs strings also used the invariant format. If an earlier build saved "1,5" on a comma-locale device, the invariant parse of moneyspeed would now read it differently. The writers in the tcp code probably need a look to confirm they format with the invariant culture.

There are probably other double.Parse calls in the project that I should grep for. One is in hackingcontrol, which parses scores with double.Parse(""+x[2]). Those are integers in practice, but I should check them.

For testing, I would set CultureInfo.CurrentCulture to something like de-DE and feed the update loop a connection string with fractional fields. The test should check that the download timer's now and change, the disconnect countdown, and the progress percentage match the values computed under en-US. It should also confirm that a t[2] of -1 still takes the branch for a value not greater than -1.